The RoundAndRound game screen is hard to read because many of its local variables have cryptic names like r, d, an, Num, nums, dropP and j1. One letter, r, means a button in one place, a picture count in another and a drop-slot index in a third. Anyone changing slot setup, button placement, completion checks or the arrow-in animation has to work out what each value means before touching it. The locals should get names that say what they hold. Behaviour must stay exactly the same, and the existing comments should use the new names.

The class keeps a pool of RoundAndRoundButton instances, builds a set of drop positions rotated by a random offset, and pre-places a random number of buttons into their correct slots. It checks whether every button sits in the drop area, counts how many are correctly placed when the player submits, and on each arrow-in animation event scales the next drop slot in. The logic works. The trouble is that the locals were named with almost no thought. In the pool setup r is the button component. In IsAllDropArea and CheckGameComplete r is mTopic.PicQuality. In OnArrowInEnd r is the drop-slot index computed as FOUR_CIRCLE or SIX_CIRCLE minus mArrowInOrder.Count. Num, d, nums, an, dropP, i1 and j1 have the same problem.

I want each name to carry its meaning. The pool local becomes button. dropP becomes dropPositions. The rotating loop uses i and posIndex instead of i1 and j1, which is fine because no outer i is in scope there. Num becomes placedCount. d becomes dragIndex, since it only advances when a button goes into DragAy. In IsAllDropArea nums and r become dropCount and picCount. In CheckGameComplete they become rightCount and picCount. The rightCount name also makes the FAIL_RIGHT_NUM voice format read sensibly. In BackToDragArea, an is the container the button is leaving, so oldContainer. In OnArrowInEnd, r becomes slot.

I considered pulling the repeated "loop PicQuality and count matches" pattern into a helper, since IsAllDropArea and CheckGameComplete look alike. But CheckGameComplete has side effects per button, locking it, disabling dragging and setting the background. A shared helper would either hide those effects or need a callback, and that is more change than a naming cleanup deserves. I also leave the single-letter v for the fail voice index alone, since it lives for one line and is obvious in context. So this stays a pure rename with no structural change.

There are edge cases to keep intact. The wrap in the rotation loop must still reset posIndex to 0 when it reaches length, and it must still push the same value into both mArrowInOrder and mArrowOutOrder. The Random.Range bounds stay (1,3) and (1,4). dragIndex must keep the post-increment inside the DragAy index so the first draggable button lands in slot 0. In OnArrowInEnd, slot is still computed before mArrowInOrder.RemoveAt(0), so it reflects the count before removal. Reordering that would shift which slot grows.

The comments refer to the old names. That covers the note about MultiRandom returning Num distinct indices, the one saying d advances only for draggable buttons, and the OnArrowInEnd summary describing r. I update each to the new name so the docs don't point at variables that no longer exist. All renamed identifiers are locals, so nothing outside the methods depends on them. No public member or field changes, and no other code file should need edits.

A test should pin down that behaviour is unchanged. With a fixed random seed, the drop positions, arrow in/out orders and the set of pre-placed buttons should match what they were before. IsAllDropArea should return true only when all PicQuality buttons are in Drop. CheckGameComplete should pass the correct right-count into the FAIL_RIGHT_NUM voice. OnArrowInEnd should scale DropAy at index PicQuality minus the queued count on each call.